When loading a parking's data from its database, a failure partway through leaves the MySQL connection open. Retrieval runs in many steps: master version, com lines, concentrators, sensors, VMS, afalink, BLE and VMS sortie. If any of these throws, the close call at the end is never reached. Repeated scans or reloads after an error can then pile up open connections and leave the tool in a bad state. The connection should be closed whenever retrieval ends, whether it succeeds or fails.

The loader opens the connection with mysql.Open() and returns at once if that fails. It then calls GetVersion and each of the Fill methods in turn, updating the splash screen text before each one, and closes the connection only as the last statement. The comment already says that when a query yields no reader, the connection still gets closed but later items are silently skipped. That covers the early-return case only. An exception thrown inside any of these calls goes straight past mysql.Close() and leaves the connection open.

I'll wrap everything after a successful Open in try/finally, with mysql.Close() in the finally block. I don't add a catch here. The caller probably already reports scan failures, since the scan path shows a "Scan exception" dialog, and swallowing the error at this level would hide it. A using block is not an obvious fit because mysql looks like a wrapper object with its own Open and Close, not a disposable the method creates itself. The early return on a failed Open stays outside the try, so Close is not called on a connection that never opened. The order of steps and the splash messages stay the same.

The sibling loader that runs GetMasterVersion through GetSortie has the same pattern and needs the same treatment with mySQL.Close(). A test should drive a scan that fails midway and confirm the scan thread finishes, the splash screen is gone, the error is shown, and nothing is left running.